The header row class in WPFLibrary.TableViews is untidy and hard to read. It has a using directive for its own namespace. It repeats System.Windows and System.Windows.Controls inside the namespace block even though they are already imported at the top. Its local names also mislead: the header control is called a "field", the flag that decides whether a header gets built is called "containsColumn", and the loop variable in the click handler is called "e1". I want the file cleaned up so it reads clearly. Behaviour must stay exactly the same: layout, click-to-sort and deselection of the other headers.

At the top, the file imports System.Windows and System.Windows.Controls. It also has a using for WPFLibrary.TableViews, which is the namespace the class lives in, so that one does nothing. Inside the namespace block, the same two System.Windows imports appear again. Both copies can go and the file keeps the same resolution. Since every file has its own usings, nothing else should depend on these lines, so this stays within the file. A build will confirm it.

The real problem is the names. In the grid-building code, the variable that holds a TableHeaderElement is called tableColumnField. It is a header element, so I'm calling it headerElement. The boolean containsColumn does not say whether the row contains a column. It says whether a clickable header gets built: it becomes false for TableBehaviorColumnDefinition, and for a TableCustomStyleColumnDefinition whose IsContentColumn is false. createHeader says that directly, and it matches the comment about those columns keeping their width without a header. In sortHeader_Click, the loop over _headerElements uses e1. That name reads like an event-args variable and sits awkwardly next to the handler's parameters. I'm renaming it to item.

I'm leaving the logic exactly as it is. The column index still advances for every visible column. Header elements are still built with the 14 argument and hooked up to sortHeader_Click. The other headers are still deselected, and their SortByDirection is reset to None only when the clicked header has SupportToSort. I considered also cleaning up the type test followed by an "as" cast on TableCustomStyleColumnDefinition, but that is a separate change and not needed for readability here. Because these are renames of locals only, nothing outside the file has to change. The behaviour to keep is header count and placement for behavior and non-content columns, and the sort-direction reset.